Under Mono, flipping or rotating a design in the ClothingSplice editor doesn't work. The source image and the rendered canvas image stay unflipped. Flips should apply the same way on Mono as on Windows, so that the canvas, later resizes and redraws all show the flipped picture consistently.

Right now the flip path builds a copy of m_srcImage with new Bitmap(m_srcImage), calls RotateFlip on that copy, and stores it back. It then does the same for m_renderImg. Under Mono, a bitmap made through the new Bitmap(Image) constructor doesn't end up flipped after RotateFlip. So the source and rendered images keep their old orientation while the scaled image between them (m_newImage) is handled separately, and they drift apart. The comment above this code says all three must stay flipped together.

I'll make each copy with (Bitmap)Clone() and call RotateFlip on the clone, so the original is still never mutated in place. That only touches the two copy sites. The m_newImage handling in between, and the disposal of target, look unaffected, but I still need to check that whatever takes over the old bitmaps keeps working. A test should flip a small asymmetric image and check that a known pixel of both m_srcImage and m_renderImg moves to its mirrored position.